Uploading a file to Procore can fail before any request is sent, because the Content-Disposition headers we build for the multipart form fields and the file part are probably rejected by header validation. Uploads should go out with these headers exactly as written.

Right now each form field and the file part get their Content-Disposition through Headers.Add. That call parses the value, and our strings end with a trailing semicolon. The file part also embeds the raw file name. Strict parsing probably rejects values like these, especially names with spaces or unusual characters, and throws while the multipart body is still being assembled. The comment already warns that S3 is picky about the part name being "file", so I want to keep sending exactly these strings rather than let the framework reformat them. That rules out building a ContentDispositionHeaderValue or using the MultipartFormDataContent.Add overloads that take a name and file name. Both produce their own quoting and layout, and the server may not accept that.

TryAddWithoutValidation sends the value unchanged. Its boolean result is ignored here. That seems fine because each content object is freshly created and has no existing disposition header. It does not escape quotes inside a file name, so that edge case stays as it is. A test should build the upload request for a file whose name contains spaces. It should check that building the request does not throw and that each part's Content-Disposition matches the literal string.